A UserResponded handler is attached to the shared AndroidInterceptAudit singleton when the activity is created, and it is never detached. Each time the activity is destroyed and created again, one more handler piles up. Stale activities then stay alive in memory, and each response is handled more than once. Registrations should stay balanced across the activity lifecycle.

In OnCreate I take AndroidInterceptAudit.Instance and add an anonymous lambda to its UserResponded event. The lambda resolves services through Mvx.IoCProvider, and because it is a closure it probably captures the activity. The singleton outlives the activity. After a rotation or a recreate, the old activity stays reachable through that delegate, and a new handler is added next to it. OnDestroy only tracks analytics and calls base, so nothing ever removes the handler.

An anonymous lambda can't be removed later unless I keep a reference to it. I'll store the delegate in a field at the point where I subscribe, and in OnDestroy I'll unsubscribe that exact field from the same Instance. I'm not turning the lambda into a named method because that would mean moving the whole body. Keeping the body in place is less churn. If OnDestroy runs without OnCreate having subscribed, the field is null and removing null is a no-op. A test should recreate the activity several times and check that one response fires the handler exactly once.